The rules that run when a level is finished, and the star marks on the level task panel, have no tests. Nothing records how the best time is kept, whether an already completed next level keeps its status, how the current level moves on (including after the last level), or when each goal's star lights up. A time of zero should count as no time at all. I want tests that fix how these behave today, so that a later change to the finish panel or the task panel cannot quietly alter what players see or what is saved.

The finish panel's UpdateUI takes the HUD model and writes results back into the LevelItem for the level just played. It updates BestTime, sets the next level's Status and advances the static LevelItem.Current. The LevelTaskController in the pause panel has an ApplyModel(level) that switches the "crystalStar", "questObjectStar" and "timeStar" children on or off. I add two integration tests next to the existing ones. Each uses PlayLevel with a TestGame and drives the real panels instead of copying their logic into the test.

For the finish rules, I step the engine 400 times so the run has a real time, then read that time back from level.BestTime. A stored best of 1000 must survive UpdateUI, and a stored best of 1 must be replaced by the run's time. That is how the code treats best time now: the larger value wins. The test name says so plainly, so if anyone later decides lower should win, the change is visible and deliberate. In the same call, ch_01_lvl_02 was already Completed and must stay Completed rather than drop back to an unlocked state, and Current must move to level.Order + 1. Last, I set Current to the highest Order in Model.Levels. I need System.Linq for Max. After UpdateUI, Current must not move past the end, and ShowText must contain "PanelFinishView", meaning the complete screen appears. I reset Current before each call because UpdateUI changes it.

For the stars, the limits for ch_01_lvl_01 are 110 crystals, 3 quest items and at most 150 seconds. I test both sides of each limit. 110 crystals lights the crystal star and 109 does not. 2 artifacts leave the quest star off and 3 turn it on. A time of 150 lights the time star and 151 does not. A BestTime of 0 must also leave the time star off, even though 0 is below 150, because zero means the level has never been timed. This is the edge most likely to break if someone rewrites the comparison as a plain less-than-or-equal.

I find the panel with GetComponentInChildren(true) so an inactive pause panel still works, and I look up stars by child name. Every case calls ApplyModel again after changing the model, so each assertion checks fresh state. I finish the first test with AssertNoExceptions, as the neighbouring tests do. No production code has to change for this.